The exploration test only sends a single servant on an adventure. It makes sure the user owns at least one servant, picks the first row in the servant list, and then checks that servant 1 has adventure info on the server. That leaves untested the case that breaks most easily: filling several slots, where each slot has to get a different servant and every picked servant has to actually leave. The test should fill two slots with two distinct servants and confirm that both are on the adventure.

Right now the test seeds a servant only when `Melvania.Ask.Servant.HaveCount(guardians)` is zero. It waits for any `SelectServantItem` to show up in `_panels[1]` and clicks it. It then waits for `ExplorationArray[0]` to become non-zero. The final check is `server.GetAdventureServantInfo(1) != 0`, which ties the result to servant 1 specifically and only ever looks at one slot.

To cover two slots, the user needs at least two servants. So I check servants 1 and 2 one by one with `GetServantOpen` and grant whichever is missing. A count check would not guarantee that both exist. For each slot I click the matching `ExplorationSlotItem` in `_panels[0]` so the list opens for that slot. I wait until the list panel's `localPosition.x` reaches 0, which probably means it has slid into view. Then I let about ten frames pass, because the list sorts the already-picked servants out. Only after that do I click the first row and wait for `ExplorationArray[slot]` to fill. Clicking too early could pick the same servant twice. The frame wait is a heuristic and may need a second look if it proves flaky.

With fewer than five servants, `StartExploration` still asks for confirmation first, so that step stays. I replace the per-servant server check with one that counts adventure entries. `MakeAdventureInfoFromServerUd` for `AdventureKind.Level1` should return exactly 2. That pins down that both servants went, without depending on which ids they were.